The named-pipe listener method in the app's startup code is called StartNamePipeServer, a misspelling of "named pipe". Along with other misspelled or vague names across the codebase, it makes the code harder to read and search. It should be spelled correctly, with behaviour unchanged.

At startup the code shows the splash screen and then starts a background thread whose ThreadStart points at StartNamePipeServer. The comment there explains the thread is background so the pipe listener never keeps the process alive. The method name drops the "d" from "named". That is only a naming slip, but anyone grepping for "NamedPipe" misses it. I'm renaming it to StartNamedPipeServer in both places: the private static declaration and the delegate passed to the Thread constructor. Because it's private, those two should be the only references in this file. I'll still search the project for the old name, since something like reflection or a string lookup could use it.

This is part of a wider cleanup of names, alongside conroller, _wordTransfomer and a few vague locals elsewhere. Nothing about the thread, the IsBackground flag or the pipe's read handling changes. A test only needs to confirm that the build succeeds and the listener still starts at launch.